On the character selection screen, when a player with two characters deletes the one in the first slot, the remaining character should become the selected one. Its name should show as current, and ENTER THE GAME should take it into the world, both right after the delete and after logging in again. This path has no test today. Without one, a regression could leave the selection pointing at the deleted character or at nothing, and the player could not enter the game with the character they still have.

The login road tests already cover making a character, seeing its name after a fresh start, and the server list labels. They do not cover deletion when more than one character exists, and the first slot is the risky case. If the selection screen keeps its current-name state tied to slot one, deleting that character could leave a stale name like "Cy Moss" on screen, or no selection, even after the server answers with sP_LS2CL_REP_CHAR_DELETE_SUCC. I want a test that walks the real client through this.

Setup uses the raw protocol because it is faster than clicking through creation twice. RawLogin and RawCharacter make "Cy Moss" in slot one. Then I send REQ_SAVE_CHAR_NAME for slot 2 with "Bo Kay", take the iPC_UID from the SAVE_CHAR_NAME_SUCC reply, and follow with REQ_CHAR_CREATE and REQ_SAVE_CHAR_TUTOR. The tutorial save gets no direct reply I can wait on, so I poll Count(Request(0x12000010)) for up to 200 iterations of 5 ms, until it reaches two. I'm assuming that opcode is the one that shows the second character has reached the server. Then I disconnect the raw socket and start the real client, log in, and choose the server.

The delete goes through the UI as a player does it: click DELETE CHARACTER, type the confirmation word, click DELETE. I let a couple of frames run between steps. Then I wait for the delete-success packet and run a few more frames. After that I check that "Cy Moss" has left the frame texts. I also read strCurName on the PriteLioCharSelection object, because checking only that "Bo Kay" appears on screen would not prove it is the selected character. That field is the selection state ENTER THE GAME probably relies on.

The second half checks what the server keeps. I end the client, start again, log in, and check strCurName again, so a client-only fix that the server doesn't back will fail. Finally I click ENTER THE GAME and wait for sP_FE2CL_REP_PC_ENTER_SUCC, with a longer limit of 600 since entering the world is slow. Then I check that the HUD shows "Bo Kay", which confirms the entered character is the one left and not the deleted one. No production code changes here; if the test fails, the selection screen's handling after a delete is what needs fixing next.